The arena panel no longer builds because the prize item fields it reads no longer assign directly to ItemBase. Both the prize confirmation dialog and the lucky-draw reward view must still list the correct item IDs and quantities for arena prizes.

ArenaPanel builds ItemBase entries in two places: once from prize.prizes to fill comfirmGift.list before setting comfirmGift.ID, and once from the.prizes to collect the items passed to LuckyDrawMngProxy.ShowRewardView. Each copies item.itemId into nItemID and item.quantity into nQuantity. The prize item's field types have probably changed, since item IDs are now handled as uint in places such as ItemReader.GetItem. So the implicit assignment into ItemBase's int nItemID and uint nQuantity no longer compiles.

I could retype ItemBase's fields instead. But ItemBase is probably used well beyond this panel, so changing it would spread much further. An explicit cast at both sites keeps this fix local. The risk is that a cast silently wraps out-of-range values: an ID above int's maximum, or a negative quantity, would turn into a wrong or huge number. Real prize data should fit, but that is worth checking. A test should claim an arena prize and confirm that both the confirmation list and the reward view show the expected item IDs and counts.